Generated table code goes wrong in two ways. First, when a field is marked as not read/write, the entity class gets a property with only a getter, but the generated code must still fill it and compile. Second, when the primary key column's real name contains characters that the C# identifier drops, such as an accent, the generated SQL has to keep the real column name in every WHERE clause, not the cleaned-up one. The methods that take the key must also take it in the key's own type, such as a string key. Both gaps should be covered by tests.

In the entity class generator, a field with isReadWrite false gets a private backing field and a getter-only property. The constructor, however, assigns every field through this.<name>. For a read-only field that targets a property with no setter, so the class should not compile. The fix is for the constructor, and the fetch method, to assign the underscore-prefixed backing field whenever the field is not read/write. I prefer that to adding a private setter, because the generated property should stay read-only to callers, and the backing field already exists. The existing namespace and clashing-names test is the natural place to pin this. I add a DateTime field "cree" with isReadWrite off, check that the class still compiles, and assert that GetProperty("cree").CanWrite is false.

For the SQL, the primary key search keeps only the field's nomChampUtilisateur, which is the identifier after SanitizeIdentifier. That is fine for property and parameter names. A WHERE clause, though, needs the column as the database knows it, which is nomChampFixeUtilisateur. With a key like "réf" the cleaned name probably comes out as "ref", so the WHERE would name a column that does not exist. So I keep the fixed name of the key next to the cleaned one and use it when building the WHERE parts. I keep the cleaned name and myIdType for the generated method signatures.

The old trailing-comma test used "ref", where both names coincide, so it could never catch this. I change the key to "réf" and assert the exact INSERT, UPDATE, SELECT and DELETE strings. The key must show as réf in the column lists and in every WHERE, the trailing automatic "id" must stay out of INSERT and UPDATE, and "id" must still appear in the SELECT. I rename the test to say what it now covers.

A string match alone would not show that the generated method signatures follow the key's type. So I also compile the generated code with Generation.compiler against a PostgreSQL connection built by Generation.cnxBase. Then I assert that the first parameter of deletearticle is a string. Compiling also proves that the accented column name inside the SQL literals does no harm.